Several local variable names in the Mastermind solver core do not describe what they hold, and that makes the logic harder to follow than it needs to be. In the routine that tries two-position swaps of the answer, the working list is called "reversed" and the source list "_answer", even though nothing is reversed. In the pair-building loops, "color1" and "color2" hold list indices, not colours. In the helper that rotates the first choice to the end, the moved element is called "force". Please rename these so the names match their contents, with no change in behaviour.

The swap-checking routine copies the answer's combination into a new list and gives that list to a fresh ChoiceCombination through SetChoiceCombination. It then overwrites the four slots of that list for each pair of positions: 0 and 1, 0 and 2, 0 and 3, 1 and 2, 1 and 3, 2 and 3. After each rewrite it calls CheckIfChoiceResultMatchAnswer. The list is named "reversed", but none of these rewrites reverses anything. Each one swaps two positions and keeps the other two where they were in the original. The original is held in "_answer", and the leading underscore reads like a field name even though it is a plain local. I'll rename these to "answerChoices" and "swapped" so that what each block builds is clear from the names alone.

The existing comment carries something important: the combination holds the same list object, so writing into the list changes what the comparison sees. A reader could easily "clean up" by building a new list for each swap and forget to pass it back to the combination, so that note has to stay. I'll keep it, reword it around the new name, and change nothing about the aliasing. Copying into a new list per swap would be clearer in a way, but it would change behaviour and allocations. This task is a rename only. The comment about skipping swaps of two equal colours stays as well, because those guards on ID still matter.

In the two loops that build pseudo-choices, the loop variable i starts at singlePossibleLists.Count and drops by 2 each step. The first loop stops at Count minus 4 and the second at Count minus rangeOfVariation. Inside, "color1" is i minus 1 and "color2" is one less. Both are indices into singlePossibleLists, and the colours come from Item1 and Item2 of the tuples at those indices through GetColorByNo. Calling the indices "color" makes it look as if they are passed to GetColorByNo directly. "pairIndex1" and "pairIndex2" say what they really are. The comment in the second loop, that the i > 1 check keeps the second index at 0 or above, names the variable and needs the same rename. Otherwise it would point at something that no longer exists.

MoveFirstToLast takes the first element, removes index 0, and appends it at the end. "force" says nothing about this, and "first" is the obvious name.

Every one of these is a local, so nothing outside its method can see it. No other file should need to change. The compiler will report any use I miss, since the old names will no longer resolve. I'll still check that nothing such as string-based lookups or logging depends on these names, though with locals that is unlikely.

Since behaviour should not change, any existing tests of the swap matching and the pseudo-choice generation should pass without edits. If the swap routine has no test yet, one is worth adding. It should give an answer and a result where exactly one two-position swap gives a match and check that this is found. It should also give an answer with two equal colours in a pair of positions and check that this pair does not count as a match by itself. Together these pin down both the shared-list behaviour and the guards on equal colours.